The Shell32 COM interop declarations for FolderItem and Folder mark their type-library flags with bare numbers, 4160 and 4176. A reader cannot tell from these what the interfaces are declared as. I want the flags to state their meaning in readable form, with exactly the same attribute values as today, so the interop declarations stay correct and easier to review.

Today FolderItem carries TypeLibType((short)4160) and Folder carries TypeLibType((short)4176). Working out the bits against TypeLibTypeFlags gives 4160 = 4096 + 64, which is FDispatchable plus FDual. 4176 adds 16, which is FHidden. So FolderItem is a dual, dispatchable interface, and Folder is the same but also hidden. The summary comment already says these are dual interfaces called through vtable slots, and the numbers hide that fact.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can OR the named members together in place of the cast short. That keeps the stored value bit-for-bit identical, which matters because nothing about vtable order or DispIds may change. I won't touch the other attributes, the Guids, or the member order. A check worth pinning down is that TypeLibTypeAttribute.Value on each interface still equals 4160 and 4176. Other interfaces in this namespace that still use numeric casts probably deserve the same treatment, but that needs a look.